Closing the updater window takes extra close requests after the closing slide animation finishes: the window cancels its own close once more and sits there instead of going away. Also, reopening the window repeatedly makes the open and close slide animations fire their completion logic several times per run. The window should close right after its closing animation and run each phase once per open or close.

Right now, once the close animation is done, the state is set to EndAnimation and Close is marshalled back through the dispatcher. In Window_Closing, the EndAnimation case moves the state to ReadyToEnd but also sets e.Cancel, so that Close is swallowed. The window then needs more close requests before it actually shuts, which is what the existing comment describes. I'll drop the cancel in that case so the dispatched Close goes through. The one exception is when the close is still waiting on the engine's Abort notice (WaitSign); that path closes the window itself. I'll rewrite the comment to say this.

The second problem is the shared storyboards. OpenSlideStory and CloseSlideStory come from FindResource, so every open hands back the same Storyboard instance. Each open adds another Completed handler and never removes one, so after N opens the completion phase runs N times. I could unsubscribe inside the completed handlers, but detaching before attaching is simpler and idempotent: removing a handler that was never added is harmless on the first run. I'll do this for both openSlideStory_Completed and closeSlideStory_Completed. A test should open and close the window several times and check that each completion handler runs exactly once per animation, and that a single Close request after the animation actually closes the window.